Three parsers decide how a copied attribute gets its type, and each splits that decision into two near-identical branches: one for a known type, one for when no type is known. The branches say the same thing twice and can drift apart. I want one decision per copy that reads clearly, with the copied attributes coming out exactly as they do today.

Today the code first takes `originalAttribute.SchemaType`, falling back to `AttributeSchemaType`. If a type is known and the attribute is not a reference, an xs type is kept by its qualified name, and any other type is copied inline through `CreateType` with its name cleared. A second branch handles the case where no type is known. It checks the namespace of `originalAttribute.SchemaTypeName` and either keeps that name or rebuilds the type from it. A reference with a known type gets nothing. The two branches differ only in where the name comes from.

So I pick the name once: the known type's `QualifiedName`, or `SchemaTypeName` when no type is known. Then one branch runs when the type is null or the attribute is not a reference. That covers both old entry conditions, and a reference with a known type still keeps no type of its own. Because the `schemaType` variable is passed through, the surviving else branch receives the real type when one is known and null otherwise. I still need to check that this branch clears `SchemaType.Name` and passes `context`, as the removed copy did. The other two parsers get the same reshaping. I leave them as separate edits rather than a shared helper, because their `CreateType` calls differ in whether `context` is passed.

Tests should cover five cases:
- A known xs type is kept by name.
- A known custom type is copied inline with no name.
- No known type with an xs name keeps the name.
- No known type with a custom name is rebuilt inline.
- A reference attribute with a known type stays untyped.